The ribbon store tests only check that the General Inventory and Invoice Index screens open from the ribbon. They never check that either report shows real data. A report can open cleanly and still come up empty or leave out a posted sale, and no test would catch it. I want both screens covered by tests that show an invoice posted the way the invoice screen posts it. General Inventory should show the invoice's item after a refresh, and the Invoice Index should list the invoice itself.

Right now frmGeneralInventory and frmInvoiceIndex appear in the theory's InlineData rows alongside frmItemMovement, frmPaymentMachines and the others. That theory only checks that a ribbon entry opens the matching form. It says nothing about what the grids hold. These two reports are the ones users read to see stock and invoices after posting, so an open-only check is too weak. I'm taking them out of the theory and giving each one its own fact that checks content. Keeping them in both places would just duplicate the open check, since opening the form is already part of each new test.

Both new tests need a posted invoice, so I'll write a private helper, PostedSale, that takes an item name. It creates a new item and sets up a sales Property with fresh customer and sales accounts from TestAccounts.New. Then it asks InvoiceFDM.GetNewInvoice for an invoice, clears the default items, and adds one line of quantity 2 at price 5 on the Stock() store. Finally it persists through fdm.Persist. This goes through the FDM layer the way the invoice screen does, rather than writing rows straight into the tables, so what the reports read matches real use. I name the accounts after the item so the two tests don't collide on shared account names. A distinct item per test ("Stapler", "Folder") keeps the assertions from matching leftovers from other tests in the same database fixture.

For General Inventory, the form is in AccountsProj.Store.Reports, so I'll open it by its full name. It probably needs a refresh before it loads anything. I'll wait briefly with Ribbon.Wait, press btnRefresh on tsGeneralInventory, and then poll with UiSession.Until. The poll succeeds when gcGeneralInventory lists an InvoiceItemMovementVO whose Item id matches the posted line's item. The null-conditional on Item matters, because some rows may have no item attached. For the Invoice Index I'll assume it loads when it opens. That test polls gridControlInvoices for an InvoiceVO with the posted invoice's Id. If it turns out to need a refresh as well, that still needs a look.

Each test ends with NoError(), so an exception raised during loading fails the test even when the grid is filled. What the tests pin down is that a sale posted through the normal path appears in both reports. They do not check totals or balances, which the existing balance test already covers at the FDM level.